Several end-to-end client tests check internals instead of what the player sees. The first-login test reaches into a client type by name through reflection to read a static "pushing" flag. The operator-message test insists that each operator command reply with "sent". These checks break whenever an internal name or a return string changes, even if the game behaves correctly. They also duplicate what the next line already checks on screen. The tests should pin only the visible outcome: the window closes, the marquee and boxes appear, the activity is closed, the player is back in the hall.

Right now the first-login test clicks buttonReceive on FirstLoginReward(Clone), then asserts three things. The window is no longer active. Window_FirstLoginReward.getCanOpenBeginnersGuide() is false. The third check looks up "Demo.Common.Model.DragonBall_Old" through UserInfo's assembly and reads its static isPushing field. That last check depends on a type name and a field name that the test has no business knowing. If that type is renamed or the flag moves, the test fails with a null reference, not a meaningful message. The old comment also promised that closing the window "lets the next ones come", and the test never shows that. I'll drop the reflection check. The comment will then say only what is verified: the window's button closes it.

The operator tests wrap every fixture.Server.Operator call in Assert.Equal("sent", ...). That ties them to the operator's reply text. The reply is bookkeeping on the test server's side. The outcome is what the client does next, and each call is already followed by a c.Until that waits for it. The waits cover the marquee label "维护公告", the MessageBox with "|服务器维护中，请稍后再来", the "防沉迷提示|您已累计游戏3小时" box, activities[3].isForceClosed, and the return to the hall's MainPanel after "close". So I'll call Operator as a plain statement and let those waits carry the test. If a command is not delivered, the wait times out, most of them with their own message and the dump, which says more than a string mismatch would.

This is the same direction as the guide and bonus-fish tests in the other file. There the checks on a.MaxMultiple, NewbieKills and NewbieBossPaid give way to UserInfo.MyCurrentMaxPaoBeishu and the seat's gold label. The server-side Catch of the bat fish gives way to actually shooting it. I could keep the return-value checks as a cheap guard. But a guard that only restates what the next line proves adds brittleness and no coverage, so I'd rather remove it.

Edge cases: the error box and the anti-addiction box both go through ClickBox. The Assert.Null(MessageBox.instance) and the MainPanel check between them stay, so one box still cannot mask the other. The activity check still first waits for activityModelMap to contain key 3 before sending "activityclose 3". That ordering matters more now that nothing confirms the command itself.

Whatever Operator now returns is simply discarded in these tests. Other callers of Operator, or any code that relies on the "sent" reply, probably deserve a look, but these tests need nothing else. After the edit, the tests should pin down the visible outcomes and nothing more. The first-login window closes on its button, and the beginners' guide flag stays off. The marquee, both boxes, the closed activity and the return to the hall all show up within their timeouts.